When the client receives the server's time of day, the day/night cycle never eases toward it. The local sun position stays off from the server's. Clients should blend smoothly toward the server's time of day, and that target should keep moving as time passes, so that players end up seeing the same lighting.

In SmoothTimeOfDayCatchup, each frame calls Vector4.Lerp(_someVector, someVec, Time.unscaledDeltaTime) but throws away the result. So _someVector never moves toward the server vector. The loop then rotates _someVector around z by Time.deltaTime * 180 divided by the day or night length (chosen by the sign of y, scaled by TimeScale). In effect it only advances the local clock and never corrects it. The server value someVec also sits frozen for the whole coroutine, even though server time keeps running.

I'll assign the lerp result back to _someVector and apply the per-frame rotation to someVec instead, so the target advances at the same day/night rate while the local vector chases it. Rotating both vectors is an option. But _someVector is probably advanced elsewhere as well (an Update path), and that would risk double-advancing, so I still need to check that.

A test should pin two things. After the loop, _someVector has moved toward the server value. The day/night branch is chosen from the target's y, not the local y.

The Spinner timestamp offset is being reworked alongside this so that it is applied once per received timestamp.